There is no test yet for a returning player who opens the game from the login scene after the device's SDK has signed out. A test should cover that case, with the tutorial finished on the device and on the server. The login screen should not give up when Facebook never connects. Signing in through the SDK should then bring back the same profile and land on the map. This matters because the existing returning-player tests start already signed in and go straight to the map, so the login path goes untested.

Today `Returning` in the shared base class does everything in one block. It signs in a guest through `SdkTests.GuestLogin` and tells the server the tutorial is done, waiting frames for the reply. It then copies the bundled `keyValue.db` into the persistent directory, points `Application.persistentDataPath` there and sets the tutorial storage's `CURRENT_STEP` to `_END`. After that it calls `Start()`, asserts the map scene, and taps through popups until `MapLevelInteraction` accepts touches. A login test needs all of that saved state but none of the starting and map-waiting, because it must sign the SDK out and boot from the title scene itself.

So I am pulling the setup half out into a protected `Saved()` method and having `Returning` call it first. The other choice was a flag on `Returning` to skip the start. That would mix two meanings into one method, and the tail of `Returning` assumes the map scene. Copying the setup into the new test would let the two drift apart. The setup must keep its order: the SDK login and the server's tutorial flag come before the key-value database is copied and initialised. Existing callers of `Returning` should behave exactly as before.

The new login test subclasses `Played` and calls `Saved()`. It then records the profile id, logs the SDK out, resets the host and loads the title scene. It pins down three things. After pressing the Facebook button and stepping for a while, the login controller still exists and the session is still `Connecting`. After the Mobage button, the session reaches `Connected` with the same profile id. Finally the map scene loads with no transition active and the basic menu instantiated.